Some chat and admin screens fail or show wrong values when the server returns records with missing fields. A user's chat settings can come back with no star level, no stranger-message flag or no stranger-request value. Box statistics can come back with no person or usage counts. The registration-analysis ID also arrives as a number, not text. The client data contracts need to accept what the service actually sends, so these records load cleanly and empty values stay distinct from zero.

The client-side data contracts in the ServiceReference namespace declare Chat_Setting.Star_Level, Stranger_Message and Stranger_Request as plain int/bool. The four count fields on the box-status class (PersonNum, ChargePersons, UseTimes, ChargeTimes) are plain ints too. When the service sends a null for any of these, the client can't represent it. It either fails to deserialize or forces a default, so "not set" looks the same as 0 or false. I'll make those members int? and bool? so the contract matches what the server can produce. RegAnalyseData.ID is declared string, but the service sends an integer, so I'll change it to int. The DataMember names stay the same, so the wire names are unaffected.

Making these nullable breaks any consumer that does arithmetic, comparisons or direct assignment on them. The chat settings dialog and the box statistics grid probably need `?? 0` or HasValue checks, and I still need to search the project for every use. The same goes for callers that treat RegAnalyseData.ID as a string, such as keys or concatenation. A test should deserialize a Chat_Setting and a box record with null fields and assert that the nulls survive. It should also check that a RegAnalyseData with a numeric ID round-trips.